After a failed login attempt, for example with an unknown OAuth client, a later successful config-settings request with a valid token still leaves the connection status not marked as logged in. A successful request should mark the connection as logged in, so callers see the correct state.

In the async config-settings handler, the callback completion branch for `e.Error == null` only deserializes `ResponseGetConfigSettings` and hands it to `callback.RequestCompleted`. It never touches `currentConnectionStatus`. That status is set to `ApiConnectionStatus.LoggedIn` only inside the error path, after the 401 check and the token-refresh attempt. The comment there says it should be set only when the error was not a 401 or the refresh failed with a WebException. So a clean success leaves whatever status an earlier failed login left behind. Setting LoggedIn on the error path also looks wrong, because a failure there does not show that we are logged in.

I move the assignment into the success branch, before `RequestCompleted`, so the status is already updated when the callback runs. I drop the assignment from the error handling entirely rather than copying it to both places. The test signs in, forces a failing `PostAuthLogin` with "unknown-client", restores the token with `SetOAuthToken`, and issues an async `GetConfigSettings`. It then asserts that the callback gets a `ResponseGetConfigSettings` and that `currentConnectionStatus` equals LoggedIn. The synchronous path probably needs a look for the same pattern.